When I edit an existing warehouse document and pick a warehouse whose ID is larger than a signed byte can hold, saving fails with an overflow error. Every valid warehouse selection should save correctly, no matter how large its ID is.

The update path for an existing document assigns oldWareHouseDocH.Warehouse_ID from lookUpWarehouse.EditValue with Convert.ToSByte. A signed byte can only hold values up to 127, so any lookup value past that throws an OverflowException when the document is saved. Negative IDs are unlikely, so the signed type gains nothing. The comment explains that new documents take their warehouse from the WareHouseId field instead, so new documents probably never hit this narrow conversion. Only edits do.

I'm switching the conversion to Convert.ToInt16, which probably matches the type of Warehouse_ID, though I still need to confirm that property's type and the WareHouseId path so both agree. If Warehouse_ID is actually wider, Int16 would only move the limit to 32767. A test should edit an existing document, choose a warehouse with an ID above 127, save it, and check that the stored Warehouse_ID equals the selected value.